The PixelDice source files still import namespaces from the old Spring/SProsper libraries and from XNA's GamerServices and Storage assemblies, and in places Net as well. These are no longer referenced, so the files fail to compile. They need to build cleanly against the current framework, keeping only imports that resolve.

This file opens with usings for SProsperUI, several SpringInnovations namespaces, SpringParticles, SpringComms and SpringShop. It also imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. Those assemblies appear to be gone from the current build, so each of these lines is probably a compile error on its own, whether or not the body uses anything from them. I'm stripping those imports and keeping the core Xna namespaces, System.ComponentModel.DataAnnotations and SpringIAP. SpringIAP stays because it is presumably still referenced and used here.

The same cleanup has to happen across many files: the Coppa screens drop GamerServices, Net and Storage, and other files drop Spring.* and CharacterSelect imports. One of those needs `using static PixelDice.CharacterSelect` so its references still resolve. The risk is that this file's body still uses a type from a namespace I'm dropping. That needs a look, since a missing type would fail the build rather than bind to something wrong. The test that matters is a clean compile of the whole project.